When a percentage such as 150% is picked from the zoom drop-down in the PDF viewer, the page does not reliably zoom to that value. The drop-down choice should apply at once, exactly as if the value had been typed and Enter pressed. The fit-page and fit-width entries already behave correctly.

The zoom combo box handles SelectionChangeCommitted. For the first two entries it calls SetFit. For all other entries it calls ApplyZoomText, which probably parses zoom.Text. The catch is that when SelectionChangeCommitted fires, an editable ComboBox's Text has not yet been updated to the new item. ApplyZoomText therefore reads the previous value, or whatever partial text the user had typed, and the selection appears to be ignored or lags one step behind.

I won't rework ApplyZoomText to take the selected item. The Return key and Validated paths depend on it reading Text. Instead I set zoom.Text from zoom.GetItemText(zoom.SelectedItem) in the percentage branch before calling it, so all three paths parse the same thing, including comma-decimal entries like "33,3%". The fit branch stays as it is. A test should pick a percentage item, raise the commit, and check that the ratio and the displayed zoom match that item rather than the prior text.